The vehicle selection script is hard to read and maintain because several of its members have meaningless or misspelled names. A coroutine called "pause123" actually loads the level selection scene. "laodlevel1" is a typo and really returns to the main menu. "hit2Functions" handles the purchase dialog buttons. "s_T_cBool" tracks the capture toggle state. There are also redundant colour casts. Please give these members names that say what they do and drop the needless casts. Gameplay, scene loading, the capture toggle and the saved colour preferences must all behave exactly as they do now.

The script drives the vehicle selection screen. In Update, pressing Escape shows the loading object and starts a coroutine that waits two seconds and then loads "Main". The "BACK-01" collider branch in buttonFunctions does the same thing. That coroutine is named laodlevel1, which is misspelled and says nothing about where it goes. When the player confirms a vehicle, the code stores the vehicle index and colour choices in PlayerPrefs. It then starts "pause123" by string, and that coroutine waits two seconds, loads "LevelSelection", and calls StopCoroutine("pause123") on itself. Clicks on the second raycast go to hit2Functions, which deals with the cash dialog buttons and similar ones. The bool s_T_cBool starts true and flips each time switchtocapture is hit. While it is true, child 0 is active and child 1 is not.

None of this is broken. The problem is purely readability. Each name forces a reader to open the method body to learn what it does. I'll rename them after their effect. laodlevel1 becomes loadMain. pause123 becomes loadLevelSelection. hit2Functions becomes dialogButtonFunctions, since its body is about dialog buttons. s_T_cBool becomes captureOff. That last name is my reading of the toggle: true is the initial state, before the user switches to capture. The GameObjects behind child 0 and child 1 are worth a quick look to confirm that.

I also want to remove the explicit (Color32) casts on the GetColor results. Unity's Color converts to Color32 implicitly, so the cast adds noise without changing the value. The comparisons against Color.red, Color.grey and the others stay as they are, so the selectedColor and selectedDisk values written to PlayerPrefs are unchanged. I'm keeping the if/else chains and not reshaping them into a lookup. That would be a behavioural refactor beyond the scope of renaming, and the goal here is an identical runtime.

The main risk is string-based references. pause123 is started with StartCoroutine("pause123") and stopped with StopCoroutine("pause123"). If I rename the method and miss either literal, the compiler won't complain. The coroutine would then silently fail to start, and the game would hang on the loading screen after selection. Both literals have to become "loadLevelSelection" together. I could switch to the IEnumerator overload, as loadMain already uses, but then the string StopCoroutine inside the body would stop matching. I'll keep the string form consistent to make the rename and nothing else. The other methods and the field have no access modifier, so they are private, and C# references to them can only live in this class. They should still be checked against Unity-side name lookups such as SendMessage, Invoke, animation events or inspector-wired callbacks elsewhere in the project. A renamed target there would also fail only at runtime.

Both call sites of laodlevel1, in the Escape handler and in the BACK-01 branch, need updating, as do the single hit2Functions call in Update and every read and write of the toggle bool in buttonFunctions. Nothing outside this file should need to change, barring the name lookups mentioned above.

A check should pin down that behaviour is unchanged. Escape and BACK-01 should both show the loading object and reach "Main" after the two-second wait. Confirming a vehicle should reach "LevelSelection", proving the string-started coroutine still resolves. Hitting switchtocapture repeatedly should alternate the two children starting from child 0 visible. The dialog buttons should still react on mouse down. For each preset car and wheel colour, the same selectedColor and selectedDisk integers should end up in PlayerPrefs as before.